Every BranchSummaryHomePage instance subscribes to the static OnFreshDataFetched event and never unsubscribes. Pages that the user has popped off the navigation stack therefore stay referenced and keep refreshing their notification status after every fetch. Popped pages should stop listening. Pages that are only covered by another page should keep listening, so they show current data when the user returns.

The constructor subscribes the page to the static OnFreshDataFetched event. I take that from the doc comment, since the subscription line itself lies outside the lines I'm working with. The constructor also hooks NavigatedTo and creates a Timer. Nothing ever detaches the handler. Because the event is static, it holds every page instance ever constructed. Each fetch runs UpdateLocalNotificationStatus on dead pages, and those pages can never be collected. Unsubscribing in NavigatedTo's counterpart on every NavigatedFrom would be wrong, because it also fires when another page is pushed on top. That covered page would then miss fetches that happen while the user is away. So I subscribe to NavigatedFrom in the constructor and remove the handler only when e.NavigationType is NavigationType.Pop. I'll update the event's doc comment to say it reaches pages "not popped since".

The NotificationCheckingTimer probably needs the same cleanup on pop. I should check whether it is disposed anywhere. A test should raise OnFreshDataFetched twice: after a push the covered page's handler still runs, and after a pop it doesn't.